One licence test builds a validation chain by hand and asserts on a single error type. That couples the suite to how the chain is assembled rather than to the behaviour callers rely on. The suite should drop that test and keep the rest intact.

The test ExpirationRule_YieldsALicenceExpiredError writes a licence dated one day before DateTime.Now and loads it with License.Load. It then calls LicenceValidation.Start, ExpirationDate, End and Validate directly, and asserts that exactly one LicenceExpiredError comes back. That ties the test to the order and shape of the rule-building calls and to the exact error type. It also reads the system clock. The neighbouring tests go through LicenceManager.CheckLicenceFile or through the private Validate helper for signatures, which exercise a coarser surface. I am removing this one test rather than rewriting it around the chain, because rewriting would keep the same coupling.

Only this method goes. The private Validate helper and WriteLicence stay, because other tests in the file probably still call them; I still need to check WriteLicence for remaining callers. The imports may also be worth a look afterwards. No production code changes, and the remaining tests should still build and pass unchanged.